The code generator carries misspelled identifiers that make it harder to read and to search. The item model's count of columns that go into insert and update parameter arrays is called `UpdatebleCoulumnsCount`. The MS SQL generator's helper that emits one parameter declaration into a parameter array is called `GetDeclareMiltipleParameterFromModel`. Similar slips appear in local names in neighbouring generator code. I want these spelled correctly everywhere they are used, and the generated DAL output must stay exactly as it is today. The cleanup is internal only, and no behaviour should change for people who use the generator.

In the MS SQL object generator, the insert and update DAL methods are built with `dalService.AppendLine`. Each method emits an `if (prms == null)` block that sizes a `SqlParameter` array from `itemInfo.UpdatebleCoulumnsCount`. It then calls the private helper `GetDeclareMiltipleParameterFromModel("prms", column, index)` once for the key column and once for each non-key, non-read-only column. For uniqueidentifier keys, the insert path also computes `propertyCount` as that count minus one when `KeyColumn.NeedToGenerate` is set. Otherwise it uses the full count. All of this works. The only problem is spelling: "Updateble", "Coulumns" and "Miltiple" are typos, and they make the code harder to grep and read.

The count property lives on the item model class. It is public and is used by more than one generator, so renaming it to `UpdatableColumnsCount` means updating every caller together. The MS Access generator reads it twice to size `OleDbParameter` arrays, and probably other generators do too. The compiler will catch any caller I miss, so a full build is the real check. I'll also search the solution for the old name, including any templates or reflection-style string lookups. Those would not fail at compile time, and I'd like to confirm there aren't any.

`GetDeclareMiltipleParameterFromModel` is private, so renaming it to `GetDeclareMultipleParameterFromModel` only touches its definition and its call sites in this file. Those are the non-generated key branch of the guid insert, the key declaration before the loop in the other insert path, the columns loop in each of the insert and update paths, and the key declaration at index 0 in the update path. I'm keeping its signature and body unchanged. The blob check on `DbColumn.Length < Int32.MaxValue` stays as it is.

I'm doing a plain rename rather than keeping the old names as obsolete aliases. Nothing outside this solution should depend on these members. An alias would keep the misspelling alive and split usage between two names. While I'm in the neighbouring generators, I'm also fixing local names that are misleading or sloppy:
- In the MS Access generator, `columnName` holds a reader expression such as `reader[0]`, not a column name, so it becomes `value`.
- In the model generator, `Model` and `ModelTG` become `modelItem` and `modelTGItem`, and `eq` becomes `equatableInterface`.
- In the resource formatter, `resoureName`, `formatedResource` and `matchs` get correct spellings.

All of these are locals or parameters, so the generated text does not change.

I need to be careful about one edge case: the renames must not leak into emitted strings. The generated code refers to `prms`, `SqlParameter` and the column names. It never mentions the generator's own property or helper names, so the output is unchanged. The index arithmetic stays exactly as it is. That covers index becoming 1 after a non-generated guid key, and the update path declaring the key at 0 before the loop advances `index`.

Testing should pin down that behaviour is preserved. I'll generate the DAL for a table with a generated guid key, one with a non-generated guid key, and one with a normal key, including a read-only column and a blob column. The emitted source should match what the generator produced before the renames, byte for byte. The array sizes and parameter indices in particular must be identical. A compile of the whole solution confirms that every reference to the renamed property was updated.